The second-channel threshold output-value parameters, such as the upward 0..255 setting, pass AddressAttribute.NONE and ParameterType.ObjectValue. The first-channel parameters already use None and an unsigned type. The second channel should follow the same enum naming, and numeric value settings should be typed as unsigned, so both channels agree.

Par_OutputValue4MaxThreshold_0_255_2 calls Initialize with 0x1B, AddressAttribute.NONE and ParameterType.ObjectValue. Its percent sibling does the same, and the downward percent and 0..255 siblings pass NONE and ObjectValue with a leading 0x1A. The scene and switching siblings pass ParameterType.Enumeration. The first-channel code passes AddressAttribute.None and a ParameterType member spelled UnSigned. So the PDBEnums members are spelled inconsistently across the generated parameter classes. The plan is to settle on None, Unsigned and Enum everywhere. That probably means PDBEnums has to expose exactly those names, which I still need to check. I'm changing only the member names in each Initialize call, not the argument order or values. The leading 0x1B, the sixth argument 255, the variable factory and the label key all stay as they are.

This parameter takes a 0..255 number, so Unsigned fits it better than a generic object value. I'm applying the same mapping to the percent and downward 0..255 siblings. The scene and 1-bit siblings become Enum. Some comments name the old types, such as the one on the downward scene setting, and they need rewording. Other comments elsewhere still say "Enumeration" and need a look.

A test should build each channel-2 threshold parameter and check two things. The 0..255 and percent settings should report Unsigned, and the scene and switching settings should report Enum. Their address attribute should be None.